The hall panel's doc comments still describe the feature as the "versus room (warhead race)", but the mode is now called head-to-head. The comments should use the current name throughout, so that readers and anyone searching the code find one consistent term.

The class summary says the panel is the hall's "versus room (warhead race)" panel. The comment on Show says it connects to the first "versus room server". The rest of the summary is still accurate and I keep it unchanged: the table list with two seats a table, sit down 9 -> 10, ready 21 -> 22, leave 12 -> 13, the server starting the match once both are ready, 16 entering the fishing room, and TableUserMap tracking seats even while the panel is closed. Only the naming is stale. I rename both mentions to "head-to-head" and drop the "warhead race" aside instead of keeping it as an alias, so the old term stops turning up in searches.

This is comment-only, so nothing at runtime changes and there is nothing to test. Other files probably carry the same old wording in comments, and possibly in UI text or identifiers. Those still need a look so the renaming ends up consistent across the project.